The updater currently turns on debug mode for the launched client whenever the "Debug" app setting is missing or empty. So normal installs without that setting run in debug. Debug should be on only when someone has actually given a "Debug" value in the config.

Right now, when the updater builds the startup arguments, it sets startupArgs.Debug from string.IsNullOrEmpty(ConfigurationManager.AppSettings["Debug"]). The comment above it says this is intended, but the logic is backwards from what anyone would expect. An ordinary deployment has no Debug key, so it gets Debug = true. A config where someone deliberately set Debug ends up with false. The fix is to negate the check so that any non-empty value turns debug on. I'm leaving the check as presence-only rather than parsing a boolean, so it keeps its current notion of "given". That means "false" or "0" still counts as on, and this probably deserves a comment. The comment above the line needs updating to match.

The other startup fields and the hex encoding of startupArgs.ToString() stay as they are. Whatever reads Debug in the client probably needs a look, in case anything depended on the inverted default. A test should cover three cases: the key missing, the key present but empty, and the key present with a value. It should check that only the last one yields Debug = true.